In the summary controller code, the method that builds a collection summary and the private PerformQuery helper use names that say nothing: the first object of the collection is called dbObject1, the helper's collection parameter is collection1, and the describer is odh. Reading the describe-query setup means constantly decoding these names. I want them renamed to say what each value is, with behaviour left exactly as it is. The summary logic is already dense with conditions, and clear names make it easier to review and to change safely.

Today the summary-building method takes the collection's first element, or null when the collection is empty, into a local called dbObject1. It uses that object to resolve a SummaryController through ISummaryWindowService, and to decide whether to run a bulk describe query. That happens when the object has no OwnerObject and is not an IDatabase. The database argument is the connection's Database under SchemaType.Self and the object's Owner otherwise. PerformQuery then resolves an IDbObjectDescriber into odh. It configures caching, the all-objects criteria flag, the group name and a GroupDescribing filter, sets the criteria from objects in collection1 whose Owner matches the database, and invokes it.

Nothing is broken. The problem is readability. The "1" suffixes suggest there is a second object or collection, and there isn't. "odh" doesn't match the type name at all, and what it abbreviates is unclear. A reader has to trace each name back to its declaration to learn what it holds.

I'm renaming dbObject1 to firstObject, because the nearby comment already calls it "the first object" and the value is literally index 0. collection1 becomes collection and odh becomes describer, matching IDbObjectDescriber. The code suggests other options, such as pulling the first-object expression into a helper or turning the criteria loop into a LINQ filter. Those would change structure as well as names, and I want this step to be a pure rename so it's easy to verify.

I need to check for name clashes before picking "collection" for the parameter. The outer method already has a variable named collection, the one whose SubCollections.Count it tests. That lives in a different method, though, and PerformQuery is static and private with its own scope, so there's no conflict. Inside PerformQuery I have to check that no local or lambda parameter is already called collection or describer. The anonymous GroupDescribing delegate uses sender and e, so the lambda is fine. The foreach variable dbo and the list criteria don't collide either. Callers pass the collection positionally, so renaming the parameter can't break a call site. If anything invoked it with a named argument it would matter, but the method is private and the only call uses positional arguments.

Every use has to move together. In the outer method that's the null check, the GetType call for controller resolution, the OwnerObject and IDatabase test, and all four references in the PerformQuery call, including both sides of the SchemaType.Self conditional. In PerformQuery it's the handler callback, every property assignment, the event subscription, the Criteria assignments in both branches, the foreach source and the final Invoke. Anything I miss won't compile, so the compiler will catch an incomplete rename. The collectionDescribed ? false : forceRefresh expression and the Count > 0 guard stay exactly as they are.

For tests, behaviour must be unchanged. The existing summary tests, if there are any, should pass untouched. Worth pinning down:
- an empty collection with no sub-collections still returns null;
- a top-level non-database object still triggers one describer invocation with the right DatabaseName under both schema types;
- with forceRefresh off, Criteria contains only objects whose Owner equals the database, and with it on, Criteria is null.